The GaussianBlur test only checks quality changes on a device whose size never changes, so it says nothing about a blur built at a fixed size (here 320×240) whose device is later reset to another size. The test should pin down which dimensions the sample offsets come from when quality changes after such a reset.

The current test builds a GaussianBlur at 320×240, switches Quality to Fifteen, and expects the technique "GaussianBlurFifteen" plus SampleOffsets equal to Gaussian.CreateGaussianSampleOffset(1f / 320, 1f / 240, 15, ...). Because the device is never resized, the test cannot tell whether the offsets on a quality change follow the blur's own size or the device's current size. This case matters, since a device reset is the usual way sizes diverge. I want the test to cover it so that later changes to GaussianBlur cannot shift the behaviour without notice.

I am changing only the test. Before setting Quality, I call engine.GraphicsDevice.Reset(Host.Size(800, 600)), and I compute the expected offsets from 1f / 800 and 1f / 600. The technique assertion and the loop over all 15 offsets stay the same. I am renaming the test to say that the blur keeps its target but recomputes offsets on a quality change. Whether the 320×240 target is actually asserted further down, or only implied by the name, still needs a look.